Two bugs affect the ComposedCommand.Command attached property. Setting it always writes ButtonBase's Command property, even on command sources that are not buttons, such as CommandSourceControl, so those controls never actually receive the command. Clearing the property (setting it to null) throws. It should work for any ICommandSource, and clearing it should leave the source without a command instead of failing.

Right now the change handler checks that the source implements ICommandSource, then always calls SetValue with ButtonBase.CommandProperty. Buttons, menu items and hyperlinks share ButtonBase's Command property, so they work. A control like CommandSourceControl registers its own Command property, though. For it, the value lands in ButtonBase's property, which that control never reads. The handler also casts NewValue to ComposedCommand and calls SetBinding on it unconditionally, so a null value fails with a null reference.

I'll find the source's own "Command" dependency property through DependencyPropertyDescriptor.FromName, using the source's runtime type. That way buttons still hit ButtonBase's property and CommandSourceControl hits its own, and I don't need a list of special cases. I still need to check what FromName does for a source with no registered "Command" property. After writing the value, a null newCommand returns early, so the CommandParameter and CommandTarget bindings are skipped. Tests should cover both cases: the command shows up on a CommandSourceControl, and clearing the property leaves the Command null without throwing.